Spawn-point taps currently fire the moment a finger touches down and pass the raw touch position. The spawn should instead happen only when a touch that began on the spawn point is also lifted on it, and it should use the spawn point's own position. The round's last tap must not also dismiss the results screen that opens right after it.

Right now TapButton's _OnTap calls the base, then immediately invokes m_paramDelegate with the world position of the touch. The base Button.Update only reacts to TouchPhase.Began, so there is no notion of release at all. That means a touch-down places a cell. If that placement ends the round, the same finger is still down, or lifting, when the level-select scene appears. LevelSelectScene treats any single touch while not m_pressed as a press, so it can put the results away immediately. Passing the tap's world position also makes the spawn location depend on where inside the collider the finger landed, not on the spawn point itself.

I'll give Button a virtual _OnRelease(bool isOnButton) that Update calls on TouchPhase.Ended, reusing the same _ToWorld/_HitTest check. TapButton records m_isTouched in _OnTap. On release it fires the delegate with transform.position only if the touch began on it and ended on it, then clears the flag in every case. This way, dragging off cancels.

LevelSelectScene should additionally require phase Began, so a held or ending touch cannot count as a press. The round test should pin that the failed result stays shown with no FadeOut and the banner still shown, and that a fresh press and release hides it.